In the settings panel, changing the sensor count and then changing it again loses each sensor's value type. A sensor set to Pass/Fail (90) goes back to the wrong type in the grid and in the saved settings file. The chosen value types should survive repeated count changes, both in the grid and once saved.

When the sensor count dropdown closes, the code rebuilds a ReadyList of SensorTempSettings from the DGVPortsSettings rows, one entry per row. It reads fields such as Index back out of the cells, but it probably never reads the ValueType cell. The rebuilt entries therefore carry a default or stale ValueType. The first count change may still look right, but the second one rebuilds from that list and drops the Pass/Fail choice. The fix is to read the ValueType cell as a string and map it back to 89 or 90 using Language_Strings_For_Menu. That keeps the stored form the same as in SavedSensorSettings, rather than storing the localized text. Any other text is left alone.

I also need to check where the list gets written out, so the saved XML carries the value. The test writes four sensors with sensor 1 at 90. It then changes the count to 3 and then to 2, and asserts three things: row 1 still shows the Pass/Fail string, the saved Counter is 2, and Sensor1/ValueType is 90.